Entering the war scene after the war info arrives is broken. The state switch passes a state value that does not match how GameRoot now selects game states. Other callers pass the same thing in different ways. Once war info is received, the battle state should start reliably, keyed the same way everywhere.

Right now the war-info handler reads NotifyWarInfoResponse, re-enables events, and calls GameRoot.instance.SetGameState with GameState.War. Across the project, callers pass different state identifiers: ClientGameModeType.LoadCGState, StateMachineType.login, Logic.GameSystemState.LOGIN, and GameState.MainLogin. The ClassFactory index that SetGameState expects is exactly what the GameState enum is meant to describe: LOGIN 0, HOME 1, BATTLE 3, LOAD_BATTLE 4. So I pass (int)GameState.BATTLE along with warInfo, matching the other war-loading call sites. I am not choosing LOAD_BATTLE, even though it exists, because those call sites use BATTLE too. Whether the loading step gets skipped because of that still needs a look.

The usings for JNetUtils and Pb look unused here, and Pb is being dropped elsewhere, so I am removing both. The file should still compile without them. That needs checking, because nothing I can confirm shows whether another type in the file comes from those namespaces. A test should receive a war-info message and assert that GameRoot's current state becomes the battle system, with warInfo passed to OnEnter.